In the sales form, typing something non-numeric into the bill-discount box and pressing Enter crashes the handler with an unhandled conversion error. Instead, the user should get a clear warning about the discount percentage, and the bill's totals should stay untouched.

FinalDis_txt_KeyDown runs on Enter. If the box is empty it writes "0" into it, and then it calls Convert.ToDecimal on the text. Any entry that does not parse, such as letters or a stray symbol, throws a FormatException inside the event handler, and that probably surfaces to the cashier as an unhandled-exception dialog. The recalculation of discount, per-band central and state tax, and the net, final and balance fields then never runs properly.

I'll switch to decimal.TryParse. On failure I show a warning box and return before any field is touched. This is better than wrapping the conversion in a try/catch because bad input is an expected case, not an exceptional one. The empty-box case still becomes "0" first, so it parses as before. TryParse honours the current culture, as Convert.ToDecimal did, so accepted formats do not change. I'll update the summary comment so it no longer says a non-numeric entry throws.

A test should check two things. A non-numeric entry shows the warning and leaves the totals unchanged. A valid number still recalculates everything.